The Amazon helper methods that build credentials and the S3 client each store their new object in a local variable only to return it on the next line. I want these methods tidied so they read directly. Behaviour must stay identical, with no change for callers.

Right now GetAmazonCredentials builds a BasicAWSCredentials from _mAccessKeyId and _mSecretAccessKey, assigns it to awsCredentials, and returns it. GetAmazonS3Client fetches those credentials, builds an AmazonS3Client fixed to RegionEndpoint.USEast1, assigns it to amazonS3Client, and returns it. The temporary variables add nothing: nothing is logged, checked or reused before the return. I am returning the constructed objects directly. I keep the awsCredentials local in GetAmazonS3Client because it makes the client construction easier to read. I also keep the comment saying that every call builds a new client in US East 1, since that stays true.

I am deliberately not caching the client or making the region configurable. That would change behaviour, and this pass is only a cleanup. Callers still get a fresh client on every call, so whatever disposal they do now still applies. No tests should need to change. Any existing checks on the returned client's region and credentials should still pass unchanged.